Several validators flag real data problems, yet they report them under result types that don't match their seriousness. Examples are a manhole level that is inconsistent with a connected pipe level, a missing pipe from/to level, and bad 2D coupling settings. Some use TypeError and others use Error. The validation output should rank these problems consistently as critical, so users can tell them apart from minor issues and deal with them first.

In this pipe validator, the level checks build a FOGValidationResult tagged FogValidationResultTypes.TypeError whenever ValidateLevels fails for a manhole level against the pipe level adjusted by ModifyPipeLevel. That happens in the single-value path and in the loops over from-level and to-level. TypeError suggests a malformed value, not an inconsistent network. The related validators use TypeError or Error for the same kind of problem: missing pipe levels, sanitary manhole types, coupling and pressure-tight constraints, whitespace in IDs, and duplicates. The severity ranking is therefore arbitrary.

I'll switch these to FogValidationResultTypes.Critical and make the same change across the sibling validators. The blocking flag stays false, the messages stay the same, and the break in the loops is kept, so only the classification moves. I considered unifying them on Error instead, but Error is already in general use, and these checks need to stand out from it.

Consumers that filter or sort by result type probably need a look, since results that used to be TypeError or Error will now arrive as Critical. A test should check that a pipe level below the manhole level yields a non-blocking result of type Critical in all three paths.